When the `AllowWorkbookDesigner` property on the Windows Forms control has not been set explicitly, it reports true whenever no layout is in progress. This overrides the workbook designer's own setting outside of layouts. Unless the UI is unrestricted, the default should follow the workbook designer's setting at all times.

Today the getter of `AllowWorkbookDesigner` first returns `_allowWorkbookDesigner` if `_allowWorkbookDesignerPropertySet` is true. Otherwise it ORs three things: `UIManager.IsUnrestricted`, `!UIManager.IsLayoutInProgress` and `UIManager.WorkbookDesigner.AllowWorkbookDesigner`. Because of the middle term, the property comes out true almost all the time, since a layout is usually not running. The designer's own setting is only consulted during a layout, so a designer that forbids itself is ignored in normal use. Layout state has nothing to do with whether the designer should be allowed, so I am dropping that term entirely rather than reshaping it. The explicit-set branch and the unrestricted shortcut stay as they are, and I am rewriting the comment so it no longer mentions layouts.

The cases a test should pin down are these. With no layout in progress, a restricted UI, and a designer that disallows itself, the property must now return false. An explicitly set value must still win. An unrestricted UI must still return true. Callers that relied on the old default of true outside layouts probably need a look.